In the devices editor, selecting devices in the list currently does nothing useful. Delete stays disabled and the detail editor never opens, because the view model never hears about the selection. Picking one or more devices should enable Delete and show the selected device for editing.

Right now DevicesEditorView's code-behind only calls InitializeComponent, and the layout comes from the markup. A ListView's SelectedItems is read-only, so it cannot be bound. Nothing copies the user's selection into DevicesEditorVM.SelectedItems. The view model's Delete command and its detail editor depend on that collection, so they never react. The same gap shows up in the zone sites, user profile and user editors, and I'm closing it there in the same way.

I'll add a SelectionChanged handler. It casts DataContext to DevicesEditorVM, removes every DeviceVM in e.RemovedItems and adds every one in e.AddedItems. Applying deltas keeps the collection in step through multi-select without clearing and refilling it, which would fire extra change notifications. The markup still has to wire the ListView to Devices_OnSelectionChanged. The handler assumes the DataContext is set and the items are DeviceVMs. A test should check that selecting items shows up in SelectedItems and that deselecting them takes them back out.